The in-game countdown sometimes shows impossible readings such as "00:60" or "01:60" just before a minute rolls over, because fractional seconds are rounded up in display. The armour label also stays on screen when there is no armour to show. Both should display correctly.

The timer text is built from `time_remain`, which is a float fed from `time_controller` as `end_time - Time.time`. Minutes come from `Mathf.Floor(time_remain / 60)`, but seconds come from `time_remain % 60` formatted with "00". Formatting a value like 59.7 rounds it to "60", while the minutes part floors and does not carry. So 119.6 reads "01:60". The fix is to round `time_remain` once to whole seconds, then derive both minutes and seconds from that rounded value, so they always agree: 119.6 becomes 120 and reads "02:00". Flooring the seconds instead would also avoid "60", but rounding keeps the display closer to the true remaining time. A test should check 125 gives "02:05", 119.6 gives "02:00", and 59.6 gives "01:00".

In the armour update, the else branch is empty, so `armour_label` keeps whatever state it had and lingers when there is no shield to show. I will deactivate it there. I still need to check whether the other branch re-activates the label, or it will stay hidden once shown again. Separately, `time_controller` now guards `gui_script` against null, so `time_controller` calls `update_time_gui` only when `gui_script` is set.